The type-library import settings use single-letter fields named A, D and O, and the converter entry point is also just A. This makes the loaders hard to read and easy to get wrong. Give the fields and the entry point descriptive names so the call sites say what they mean.

Right now TypeLibraryLoader fills in TypeLibImportSettings.A with the scrobj path and D with the typelib output folder. It then sets the working directory to D, calls TypeLibConverter.A, and walks settings.O to add each written assembly as a reference. TypeLibLoader has the same pattern. The class comment has to explain that A is the library file, D is the folder and O is the outputs, which tells me the names themselves carry no meaning. I'll rename them to LibraryFile, OutputFolder and Outputs, and rename the method to Import. I'm keeping the shape a plain settings object with public fields rather than reworking it into parameters and a return value. That way the callers change only in their names, and the 0/1 return contract stays as it is.

Every reader and writer of these fields has to move together: both loaders, the converter's own body, its log message and the doc comments. Other callers still need a look. Behaviour should stay the same, including the working-directory change, which I'm leaving alone. A test should confirm that a successful import lists the library's own assembly first in Outputs and that a failure leaves Outputs empty.